Hosts that build a DownloadItem from a picker creator id and auth id must always pass the folderContent flag, even when downloading a single file. That is noisy and clashes with the optional range and user-data arguments after it. Let callers leave folderContent out, with plain file downloads as the default.

The constructor that takes pickerCreatorId and pickerAuthId looks up the picker through PickerManager.Instance.GetPicker and chains to another constructor. It requires folderContent as a positional bool, while rangeOffset, rangeSize and userData after it are already optional. A caller who only wants a whole single file still has to spell out false before it can skip the rest. Giving folderContent a default of false fixes that, and false matches the ordinary one-file case. All the optional parameters then sit together at the end, which C# requires anyway.

Overloading is the other route the code suggests, but it would repeat the chaining into the other constructor. A default keeps one entry point and leaves current callers who pass the flag unaffected. I still need to check that no other constructor overload becomes ambiguous once the bool can be omitted. A test should build an item without folderContent and confirm it is treated as non-folder content, with rangeSize at -1 meaning the whole file.